When a guild boss fight ends, the result popup shows the damage and the boss's progress but lists no reward. Players never see the guild coins the challenge paid. The popup should list the guild gold earned, and the guild's gold count should reflect it.

Today OnGuildBossFightEnd reads the damage and the total and remaining health from the server data. It computes progress and curProgress and opens GuildBossAttendRewardPopup with an empty reward list. The server probably already pays guild coins for the challenge, but the client drops that number. I will read a guildGold field from the end-of-fight data and pass a single CommonRewardData of type GuildGold in the list. The server keeps the coin total. The client shows what it reports and does not work out rewards from the damage. The test server probably needs to send guildGold, and the client's stored guild gold has to update. Where that update happens still needs a look.

The test should pin this down. After EndGuildBossFight with FightDamageCount 30000, the popup lists "x40". dmgCountLabel shows "30000" and label_progress shows "60%". MyGuildGoldNumber equals 40. Later steps, such as the 40% life left and the 2/3 remaining attempts, must still pass.